The file in ArtikelModul still imports namespaces that appear to be gone or unused, such as the Zephir.* namespaces and several DatabaseLibrary sub-namespaces, so it probably no longer builds. It should compile again against the current library layout, with only the imports it actually needs.

The file pulls in Zephir.Base, Zephir.BaseTemplates, Zephir.ExportImport, Zephir.Mathematik, Zephir.Uihelfer and Zephir.Wertetypen, plus DatabaseLibrary.DatenbankenInterface.Struktur, DatabaseLibrary.DB_Typoklassen and DatabaseLibrary.SQL. In the sibling modules, Zephir.Base is being swapped one-for-one for WindowsControlLibrary.Base, and stale usings like Zephir.Mathematics are simply dropped. So I do the same here: I add WindowsControlLibrary.Base in place of Zephir.Base and delete the other stale imports instead of hunting for a replacement for each one. I keep DatabaseLibrary, DatabaseLibrary.Base, DatabaseLibrary.Dal and the Fenvito.Dal namespaces.

The risk is a type that one of the dropped namespaces actually supplied. Zephir.Mathematik and Zephir.Wertetypen still need a look, since they probably held helpers or value types. Elsewhere Geschlecht moved to WindowsControlLibrary.Base.Helper rather than Base, so some types may need an extra using. The check is a clean compile of the module with no unresolved names and no ambiguous references between WindowsControlLibrary.Base and what remains.